The MessageSerializer can write a MobWarpSyncReq, but it has no way to read one back. Incoming MobWarpSyncReq messages therefore can't be deserialized, and mob warp sync requests can't be received. The serializer should read this message: its object id, its warp sequence number and its position vector.

MessageSerializer holds static Read and Write overloads per message type, though some types have only a Write. The readers loop on ReadFieldHeader, create and NoteObject the instance the first time a field arrives, dispatch on the field number, and SkipField anything they don't know. MobWarpSyncReq has no reader in this file, so a payload of that type has nothing to decode it. The new reader should follow the same shape. Field 1 is objectId and field 2 is warpSeq, both read as UInt32. Field 3 is the pos Vector. I read it between StartSubItem and EndSubItem and pass the existing obj.pos into the Vector overload of Read so it can merge. I assign the result only when it is non-null. I still need to confirm that this overload exists in the partial class and that these field numbers and types match the writer.

There are a few edge cases. An empty message still has to return a fresh, noted instance, which is why there is a null check after the loop. Unknown fields must be skipped, not rejected. A test should round-trip a MobWarpSyncReq with all three fields set, and also one with none set. It should also check that an extra unknown field does not break decoding.